When switching from NCDEX or MCX into STIP2, the recorded last exchange changes to the new exchange before the current contract has been looked up again and applied. The last exchange should update only once the contract has been carried over into the new mode.

Inside the NCDEX/MCX branch, viewModel.LastSelectedExch is set to selectedExch as the very first step. Only after that does the code reset the search key and search box, look up the contract again, and push it through SBoxScrip.SetScrip and viewModel.SetScrip before the early return. Anything in between that reads LastSelectedExch, such as the lookup or handlers triggered by the two SetScrip calls, probably sees the new exchange while the old contract is still being carried across. And if any step fails partway, the exchange is already recorded as switched even though the scrip never moved.

I am moving the assignment to just before the return, after viewModel.SetScrip. That keeps the branch's stated purpose: the early return still skips the final assignment, and the exchange is still set. I am rewording the comment from "just above" to "just before it" to match. I still need to check which callers in that sequence actually read LastSelectedExch. A test should switch from NCDEX and from MCX into STIP2. It should check that the carried-over scrip is set correctly and that LastSelectedExch ends up equal to selectedExch afterwards.